Many source files in the IxmeVex.Accounting.Ireland client carry using directives for namespaces they never reference. Examples are grid-view agents, report parameters, CABDevExpress helpers and billing services. This clutter hides each file's real dependencies and makes it harder to see which assemblies the Ireland client actually relies on. Clean up the unused imports across the client so each file declares only what it uses, with no change in behaviour.

This file opens with a long block of using directives. Some of them bring in namespaces nothing in the body touches: LANBEREX.SmartClient.BusinessCore.Controls, the GridView agents under Infrastructure.Library.Agents and CABDevExpress, BusinessCore.Report, Infrastructure.Agents, both Reports interface namespaces, ExceptionHandling, the Accounting ReportParameters namespace, and BillingServices. Their presence suggests coupling to the wider LANBEREX SmartClient that probably isn't there. The same pattern repeats across the other Ireland client files, so I'm treating this as one sweep over the project, not a single-file tidy-up. I'm only deleting directives. I'm not reordering or regrouping the rest, so the change stays easy to review.

The main risk is a namespace that really is needed, even though it doesn't look that way. Two cases need care: an extension method from the namespace called on some type, and a type name that resolves only through that import. Deleting such a directive breaks the build, or makes a name resolve differently. Keeping LANBEREX.SmartClient.BusinessCore.Reports while dropping the similarly named BusinessCore.Report and Infrastructure.Interface.Reports also needs checking, so that no short type name shifts between them. The real test is that the whole solution compiles cleanly and existing report and view behaviour is unchanged. After that, project references that no longer back any import could be looked at separately.